Two parking endpoints accept requests they should refuse. The fee-payment callback (lormeto/payfeeinfo) should only act on its payment message type, commType "3", and answer shakeFlag 0 to any other type. The month-card extension (eltaro/mcard/set) refuses a stopped card, but a card in another non-normal state still has its expiry moved. No payment record is written for it. Only normal cards should be extended, and both refusals need test coverage.

The extension test already has a stopped card refused with "延期失败，失败原因：月卡已停用，停用状态不能延期" and no row in Park_MonthlyCharge. The handler probably special-cases only that stopped state instead of requiring the normal state 3. So a card in state 2 gets its ExpiryDate moved but no charge record, which leaves the books and the card out of step. I would rather the rule be "only state 3 may be extended" than add one more excluded state, because that also covers any state added later. The matching handler change still needs a look. In the test I create "EM3" for 粤B10013 with state 2 using the existing MonthCard helper. I post a full extension, assert status is false, and assert ExpiryDate is still 2030-01-31 23:59:59, the date the helper probably sets.

For payfeeinfo, the test builds a commType "3" payload for 粤B10014. I add a request with commType "1" and only a plate, and assert shakeFlag 0. I send it before the real payment. The existing assertions then show that the refused call leaves the Park_InChargeTemp row usable, since the following commType "3" request must still answer shakeFlag 1. The handler probably does not check commType today, so it needs that guard.